The dress scene's score check compares the record's flow status against an enum type that no longer matches the record model. The player's flow status now uses a different enum, so this file doesn't compile. The comparison should use the record model's own type.

The dress score path reads the score from GameCharacterController through GetDressScore. It then compares recordStateModel.flowStatus with LastFlowItemCompleteStatus.GotSocialML. Without that status, the score is fixed at 160 and the computed one is discarded. GameRecordStateModel now declares flowStatus as FlowStatus, whose members are FirstStep, SecondStep and GotSocialML. Comparing it against a value of another enum type fails to compile. The fix is to compare against FlowStatus.GotSocialML. That keeps the meaning, since the member name is the same, and needs no cast. A cast would hide any later mismatch in type.

The using for strange.extensions.mediation.api seems unused here, so I'll drop it. I should still build to confirm nothing in this file relies on it. Other files that still refer to LastFlowItemCompleteStatus probably need the same rename, so I'll search for them. A test should check that the computed score is kept only when flowStatus is GotSocialML, and that it is 160 for FirstStep and SecondStep.